The flow runtime composer is not registered with the plugin's dependency container, so nothing can inject it. The services that need a composed runtime, such as the state flow runner, cannot obtain one. It should be resolvable as a single shared instance, like the other flow platform services. Its call into the branch executor must also match that executor's current parameter name.

Today FlowRuntimeComposer is a plain internal sealed class with no registration attribute. The container therefore has no way to hand it to consumers. The state flow runner takes the composer in its constructor and calls Compose once to keep a runtime graph, and nothing can supply that dependency. The other flow services are registered through the SDK's Singleton attribute from BRAVANIA.Plugin.SDK.Registration, so I'll mark the composer the same way, as a singleton under its own concrete type. It has no interface, and consumers depend on the concrete class. Adding that namespace's using is the only other import needed.

While in the file, I'm also fixing the FlowBranchExecutor construction. The named argument is currently cycleRestarting, and I'm changing it to cycleRestart, probably to match how that executor's constructor parameter is named now. I should confirm the executor's signature in that file. The callback stays as it is: it still publishes FlowCycleRestartingEvent through the event bus. A test should resolve the composer from the container, check that the same instance comes back each time, and check that a cycle restart still publishes the event.